When a player clicks to abandon a quest in the quest list and the confirmation prompt stays open, the list item can be given a different quest meanwhile. Confirming then abandons that other quest instead of the one chosen. Confirming must abandon the quest the player actually picked.

Today the YesAction lambda on the abandon DXMessageBoxControl reads Item.Id when the player presses Yes, not when the box opens. QuestInfoListItem is a reusable IDXListBoxItem<QuestInfo>, so its Item can probably be reassigned while the prompt is up, for example when the list refreshes or reorders. The QuestAbandon enqueued on Scene.Envir then carries whichever quest the item holds at that moment. The existing comment even states this.

The fix is to copy Item.Id into a local when the box is built and have the lambda capture that local. I prefer this to capturing Item itself: the Id is all the request needs, and it ties the prompt to the choice the player made. The comment should be rewritten to explain the capture. A test should assign a new Item to the list item while the prompt is open, confirm, and check that QuestId matches the original quest.